The scheduler can power the machine off while work is still going on. When a job starts an external program, that program runs in the background, but the scheduler stops counting anything as running once the job method returns, so power-off gets unlocked too early. Two jobs that start programs close together also share one child-process object, so the second start overwrites the first one's settings. A job that throws is never taken out of the running list. The machine should stay on until every job and every program it started has finished.

Today the private RunJob adds the current job to RunningJobs, runs it, reorganizes Jobs and calls JobComplete at the end of the try block. If anything throws before that call, the job stays in RunningJobs for good and JobIsRunning stays true. When the job has ExecutableSpecified, the code writes StartInfo and ExitTimeout onto the single shared this.ChildProcess and queues RunChildProcessThread on the thread pool. JobIsRunning only checks RunningJobs.Count, so as soon as RunJob returns, the finally block can release the power-off lock while the external program is still queued or running. A second start also changes the settings of a child that has not launched yet.

I want each start to get its own ChildProcessObject so queued children do not share state. I also keep a counter, m_RunningChildren, that I increment with Interlocked before queueing the work item. JobIsRunning then reports true while RunningJobs is non-empty or the counter is above zero. In the finally block of RunChildProcessThread I decrement the counter. Then, if nothing is running any more, I call LockPowerOff(false). A child that finishes last is the only thing left that can release the lock, because RunJob's finally has already skipped the release while the counter was non-zero. Moving JobComplete(currentJob) into RunJob's finally makes sure a throwing job is removed too. I need to check that JobComplete accepts null, since currentJob is null when GetCurrentJob returns nothing or when LockPowerOff itself throws.

The check and the release have a race. A child can decrement and see no jobs, while at the same moment the public RunJob(DateTime) is taking the lock for a new job. So I add m_RunLock and hold it around both the public RunJob(DateTime) body and the child's check-and-release. That way a child cannot unlock power-off in the middle of a job run. I could instead treat each child as an entry in RunningJobs, but RunningJobs holds IJob instances, and one job could start several programs. A plain counter is simpler. Reading m_RunningChildren without Interlocked in JobIsRunning is acceptable for an int read.

Edge cases. A child whose process fails to start still goes through its finally, so the counter does not leak, provided the increment always happens before the queue call. If QueueUserWorkItem itself throws, the counter would stay raised. That is probably rare, but it is worth keeping in mind. The child's LockPowerOff(false) does not know whether this scheduler took the lock. I need to check that releasing an unheld lock is harmless.

Tests should cover three things. First, a job that launches a long-running program keeps JobIsRunning true and power-off locked until the program exits, and then the lock is released. Second, two jobs started back to back each run with their own StartInfo and timeout. Third, a job that throws leaves RunningJobs empty.